The core enums Cause, TransactionPhase and DeathDecision each carry a second set of member names that alias the real ones: Hazard, Unknown, PlayerAttack and Other for causes; Holding, Consuming and Cancelled for phases; Revived for decisions. The plugin uses the aliases, while the core and parts of the tests use the real names, so one value goes by two words depending on where you read it. I want the aliases dropped and every caller, including tests and comments, to use the single real name. Behaviour must not change.

Right now three enums in the core namespace declare their real members and then a set of aliases equal to them. Cause has Hazard = Drowning, Unknown = Scripted, PlayerAttack = Pvp and Other = Enemy. TransactionPhase has Holding = Channeling, Consuming = Preparing and Cancelled = Aborted. DeathDecision has Revived = Revive. The plugin is written almost entirely in the alias vocabulary. The revival gate in native death handling checks Hazard, Unknown and PlayerAttack. TickNativeDeath compares Decide's result against Revived. The journal loader marks in-flight attempts Cancelled. Classify returns Hazard, Unknown, PlayerAttack and Other. Damage, ProcessEscrow and the hold-heartbeat code compare against the same aliases.

Because the aliases share values with the real members, everything compiles and runs correctly. The cost is for readers. Someone tracing an attempt through Preparing in the core finds Consuming in the plugin. The escrow comment says the receipt is resent "until the server moves the attempt out of Consuming". The Classify summary talks about hazards and Unknown, while the core only has Drowning and Scripted. The play tests also mix the two vocabularies.

I could keep the aliases and mark them obsolete, but that leaves two vocabularies in place and only adds warnings. I will delete the aliases from the enums. The compiler will then flag every remaining use, which gives me a complete list to fix in the plugin, the play tests and anywhere else. The mapping is fixed by the alias values: Hazard becomes Drowning, Unknown becomes Scripted, PlayerAttack becomes Pvp, Other becomes Enemy, Holding becomes Channeling, Consuming becomes Preparing, Cancelled becomes Aborted, and Revived becomes Revive. I also need to update the comments that use the old words. These are the journal-load note about Cancelled, the Classify and Damage summaries, and the escrow resend note. Otherwise the prose drifts from the code again.

The main edge case is serialization. The members keep their declaration order and the aliases only duplicated existing values, so the underlying integers do not change. Journals and snapshots should still load, provided they store numbers and not enum names. If any serializer writes enum names, a stored alias name could stop parsing. I need to check how the journal and wire formats encode these fields before I am sure. Logging via ToString is a second, smaller risk: with duplicate values the printed name was never guaranteed, so that output may look different now. This only affects messages, not logic.

Apart from the plugin, the play tests that build an Attempt with Consuming and later set Cancelled must switch to Preparing and Aborted. DeathDecision loses Revived, so any other caller of NativeDeathLifecycle.Decide that compared against it needs a look. The same goes for anything in the core or its tests that still names an alias. The compiler will catch all of these once the aliases are gone.

For tests, the existing escrow play test should keep passing unchanged in behaviour. It sends the attempt through Preparing, expects a receipt, moves it to Aborted, and expects the refund prompt. A Classify test pinning drowning, water and ocean hits to Drowning would be worth having. It should also cover self, undefined, edge-of-world and null hits mapping to Scripted, player attackers mapping to Pvp, attackerless non-enemy hits mapping to Environment, and the rest mapping to Enemy. A journal round-trip test should confirm that active attempts still load as Aborted.